In the match-the-shape game, when the dragged shape is released away from its slot and gets sent back, it flies to the middle of the world (the scene origin) instead of its own starting spot. The shape should return to its resting place under its parent, so the "sad" reaction plays where the shape belongs.

In the branch where NearUpperObj turns false and AfraidAnimation fires, TargetObjectPosition is tweened with DOMove to Vector3(0,0,0) over 0.2 seconds with linear easing. After that the "Sad" triggers are set on the Img-ObjParent animator and on the Expression_Animation animator. DOMove works in world space, so a zero target means the world origin. The shape's real home is probably the origin of its parent container, and that container is not at the world origin. So the shape snaps to the wrong spot on screen.

Switching to DOLocalMove with the same zero vector sends it to its parent-relative origin. That keeps the duration, the ease and the OnComplete callback as they are. Storing and reusing a world position would also work, but it breaks if the layout or parent moves. I should check other return-to-start tweens in this class for the same mistake. A test should confirm that after a failed drop, localPosition is zero and the Sad triggers still fire.